The map test around sub-map block 15_28 only checks collecting-effect visuals. It does not show that tile shells get their tile data, such as a city's title and alliance tag or a world boss's power, or that every shell prefab is found. Those regressions would go unnoticed.

In MapJobTests the scenario waits, locates to 250, 455 and then inspects the block "MapView/Lod0/SubMapView_15_28". Today it only checks that sprCollectingIcon carries pfbCollectingFoodEffect(Clone) and that the Alliance_super_silver_tile shows a silver effect. A shell could spawn with empty labels, or its prefab could fail to load and only leave a "no prefab" line in the log, and the test would still pass. Nothing pins down that tile data is bound into the shells.

I want to add assertions in the same block, before the collecting checks. The test should wait for lblTitle with text "Harrow" and then require lblAllianceTag "[HRW]" in the same dump. It should wait for powerPercentage "80" under MapTileShellPveBoss. It should also assert that s.Log has no "no prefab". Using WaitFor with the existing 20-second timeout matches the style nearby and allows for asynchronous binding. The log check is broad on purpose, because a missing prefab anywhere in this area is a failure. No other code needs to change.